The Player class uses names that mislead anyone reading it. The two skin-width constants and the method that restores the default are spelled with "Skill" when they set the CharacterController2D's skinWidth. That clashes with the neighbouring IncreaseSkinWidth method, and a reader could take them for a gameplay skill. The field that holds the HUD manager is called `command`, which says nothing about what it is. Rename these so each one says what it refers to. Behaviour must not change, and every caller, such as the dynamic bridge, must keep working.

Player keeps two static floats, STAND_SLIPER_SKILL_WIDTH at 0.02f and DEFAULT_SKILL_WIDTH at 0.01f. IncreaseSkinWidth writes the first into CharacterController2D.skinWidth, and ResetSkillWidth writes the second. The values are collision skin widths, so "Skill" is simply the wrong word. The mismatch is visible inside the class itself: IncreaseSkinWidth and ResetSkillWidth form a pair but are spelled differently. The HUD reference has the same kind of problem. It is a HudManager taken from GameManager.Instance.refHUD(), yet it is stored in a field called `command`. Every call on it reads as if it went through some command object: UpdateShot, HideFireButton, ShowFireButton, BlinkHand.

I want a pure rename. The constants become STAND_SLIPER_SKIN_WIDTH and DEFAULT_SKIN_WIDTH, the method becomes ResetSkinWidth, and the field becomes `hud`. I considered the smaller option of renaming only the method to match IncreaseSkinWidth. That would leave constants that still say "Skill" inside a method that says "Skin", which is the exact confusion I'm trying to remove. I'm leaving the "SLIPER" spelling alone, because I only want to fix the word that causes the mix-up and not widen the scope. I'm also not touching refHUD on GameManager, since it isn't part of this class.

Inside Player, `command` is used in the firing path where maxShotCount is decremented, in OnGetFlowerBonus, in the branch that clears the flower bonus, and in the code that loads the flower state from PrefManager. All of these calls move to `hud` with the same arguments and in the same order. The field is protected, so a subclass of Player might also refer to `command`. I still need to search for that before I consider the rename finished.

Outside this class, DynamicBrigde calls player.ResetSkillWidth() when the player leaves the bridge without being grounded, so that call has to move to ResetSkinWidth. The constants are public static, so any other script that reads Player.DEFAULT_SKILL_WIDTH or the stand-slider value needs a project-wide search and update too. One Unity-specific risk matters here. A string reference to the method, for example through SendMessage, Invoke, or an inspector-wired UnityEvent, would not fail at compile time and would quietly stop firing. I have to check for those before I trust the compiler. Renaming `command` should not break serialized data, because it is protected and assigned in code rather than serialized.

No runtime behaviour should change, so a test only has to pin the values. After ResetSkinWidth, the controller's skinWidth should be 0.01f. After IncreaseSkinWidth, it should be 0.02f. Taking the flower bonus should still call UpdateShot with 100 and show the fire button. Firing the last shot should hide the fire button. Leaving the bridge in the air should restore the default skin width.